The image-capture and firmware-update actions in WIME do nothing today. The dialogs call into the main form, but the form never talks to the scanner, so no picture arrives and no firmware is written. Both should work over the port WIME is already set up for. The normal keyboard-wedge connection must step aside while they run and come back afterwards, and failures should be reported to the user. Also, WIME fails at startup on runtimes whose IPC channel cannot be registered with security requested. It should still start there, and keep asking for security wherever the channel supports it.

Right now ReqImgCapture, ReqFwDownload and ReqCloseSerialProc are empty. formImg and formFwDL call them, and nothing happens. Form1 also has no WndProc override, so the scanner SDK has no window message to report back through. The missing piece is a scanner session inside Form1. The SDK opens the COM port itself, so it cannot share the port with serialPort1 while that port is held open.

I'll add a lazy OpenOptoSerial that does nothing if a session already exists. That lets a continuous capture reuse one session across shots. It does these steps in order:
- creates the WelmeVan.OptoSerial wrapper, turning a load failure into an InvalidOperationException with String_FailedToLoadDLL;
- suspends portChecker so it doesn't fight over the port;
- records whether serialPort1 was open and closes it;
- opens the SDK on the same port with serialPort1's baud rate, data bits, parity and stop bits, and no flow control.

The SDK wants a port number, not a name, so I take the trailing digits of PortName with a regex and fall back to 0 when there are none. If Create or Open fails, it tears down through ReqCloseSerialProc and throws with String_FailedToConnect. ReqCloseSerialProc returns early when there is no session. Otherwise it closes and deletes the SDK session and reopens serialPort1 only if it was open before and is still closed. If that reopen fails it raises the usual "cannot open" notice. Whether or not the reopen succeeds, it resumes portChecker with 1000.

For capture, I push regImgCap.imgProp to the scanner and request a manual shot. The shot gets the trigger type and the timeout converted to milliseconds (timeout times 1000), and the SDK posts WM_CNTUP to the form's handle. If either call fails, formImg gets a null image. In WndProc, a zero wParam means the image is ready. I copy it through an HGlobal buffer of GetImageSize bytes and build it with Image.FromStream over a MemoryStream that I leave open, because GDI+ needs the stream for the image's lifetime. Any failure yields null. If formImg was closed while the shot was pending, I end the session instead of handing it an image.

DownloadProc blocks until the update ends. Running it on the UI thread would freeze the form, and WM_DLCNT progress would never be pumped to formFwDL.SetProgressBar. So it runs on a background thread. I read Handle and FwFilePath on the UI thread first, since touching controls from the worker is not allowed. Any exception becomes a nonzero result. Completion is marshalled back with BeginInvoke, which closes the session and shows success or failure through SetMessageBox. Polling for the image or progress would be the other option, but the SDK already reports both through messages, so WndProc is the natural place.

The IPC registration currently passes true for ensureSecurity unconditionally. That probably throws on runtimes where IpcServerChannel is not an ISecurableChannel, which seems to be the case for the Mono-based test setup. I'll pass whether the channel implements ISecurableChannel. I cast to object first so the compiler doesn't fold the check to a constant. The RegistryManager using looks unneeded here now, but I still need to check that nothing else in this file depends on it.

Tests should pin down several things. Requesting a capture closes serialPort1 and pauses the checker. Closing the session reopens the port only when it was open before. A failed open reports the connect error and leaves the port restored. A firmware update ends with the right message box for a zero and a nonzero result. The form should also start when the channel does not support security.